Realtime streaming from the XD laser is not usable. After connecting, the driver floods the recorder with empty placeholder objects in a loop that never ends, instead of passing on the housekeeping data decoded from the laser's frames. Tasks should receive the real decoded samples, only when they arrive.

At present, Init starts a Task.Run that sends the connect command and then spins forever, calling transferRealtimeData with a fresh empty object on every pass. That keeps a thread busy and hands the task recorder meaningless objects. Meanwhile dataProcess already decodes frames. In the constructor only UpdateSerialNo is hooked up. The better path is to subscribe to the processing layer's UpdateHouseKeeping event and forward each decoded frame through transferRealtimeData. That way data is pushed as it arrives and nothing is polled. The connect command stays inside the Task.Run, without the loop.

The sim task's RealTime_PreProcessing now casts msg to DataStorehouse. Its clock starts when the task is constructed, and each sample is stamped with the milliseconds elapsed on that clock when it arrives. So the event payload must really be a DataStorehouse, which is worth checking in the processing layer. The base class needs WindUpSetting, and the laser keeps its own settings, so I override it with an empty body. A test should feed a frame and check that exactly one DataStorehouse reaches the recorder, and that nothing arrives when no frames come in.